Two save bugs. An empty save slot that has been saved leaves an empty file, and today that file counts as an existing save. Slot 2 also always resets to hardcoded values and ignores its file. Empty slots should read as "no save", and a saved slot 2 should load what was saved.

Right now SaveSystem.Load opens the slot file and assigns whatever JsonUtility.FromJson returns to saves[slot], then returns true no matter what it parsed. Saving an empty slot writes an empty file, so the parse gives back null, yet Load still reports success. The title screen therefore treats that slot as a real save. GameControl, meanwhile, hardcodes slot 2's values whenever playFile == 2. Saving or deleting makes no difference, so a saved slot 2 never reads its own file.

I'll have Load return whether the slot actually ended up with content, and close the reader in a finally block so a parse failure doesn't leak the handle. In GameControl the hardcoded defaults should apply only when slot 2 has no file. I'm not going to special-case the empty file at write time, because the empty write is what Save does for an empty slot. The tests should pin down three things. A saved-empty slot 2 shows "Case File: Cherry 0%" and confirms with "Start a new game?". A GameControl save of cuffs = false survives a reload on slot 2. And maxhp stays at 3.